Sending an estimate's files currently picks up every file whose base name merely starts with the estimate's name, so "EST1" also sends another estimate's "EST10.LIN" or "EST1A.ENV". Only the estimate's own files should be sent, including its lettered AD1/AD2/VEH/DBT companions, to avoid mixing estimates.

Right now the send path takes the estimate's base name from estimation.FileName and keeps every top-level file longer than four characters whose base name starts with it, ignoring case. That prefix test is the cause of the problem. "EST1" swallows "EST10.*" and "EST1A.ENV", which belong to other estimates. The same loose StartsWith appears in the cleanup, the loader, the auto-push grouping and the parts processor. So I'm putting one rule, IsEstimateFile in EmsEstimateCleanup, behind all of them instead of patching each call site differently.

The rule accepts an exact base-name match. It also accepts the prefix plus one trailing EMS letter, but only where the extension allows it: A for AD1, B for AD2, V for VEH, and any of the three for DBT. Here I only swap the predicate and fix the comment. The length check stays. A test should pin down that "EST1" takes EST1.LIN and EST1A.AD1 but not EST10.LIN or EST1A.ENV, and that matching ignores case.